The ERP data export plugins keep downcasting `HelperService` to `IHelperService` or `IWin32Window`, and `Addon.Connection` to the concrete `Connection`. These casts are noisy and brittle. They should go, so that callers use the members the types already expose and the compiler checks each use.

In this export model code I cast `model.HelperService` to `IHelperService` in three places. I pass it to the `EntityEditModel` constructor, I use it to `BeginInvoke` a `ReloadDataSource` after a successful save, and I hand it to `WaitWindow.Show`. The sibling exporters (Datev, DatevGP, DatevAccount, Karthago) do the same thing. They also cast `HelperService` to `IWin32Window` for `FolderBrowserDialog.ShowDialog`, and `Addon.Connection` to `Connection` for `DownloadToStream` and `GetFiles`. A wrong cast only fails at run time, and it hides which members the code really depends on. So I want the declared types to carry those members: `HelperService` should expose `ThreadDispatcher` and be accepted as the dialog owner, and `Addon.Connection` should offer the download calls. Those declarations live in files outside this one, and I still need to confirm they actually provide this.

The null check on `model.HelperService` before `WaitWindow.Show` stays, so the fallback to `pwin` is unchanged. Behaviour elsewhere should not change either. A test should check that the reload is still posted through the dispatcher after a save, that the wait window still gets the helper service, and that a build with the casts removed compiles.